The vehicle code in the game server no longer builds against the shared definitions. The vehicle types, vehicle classes, movement modes and input buttons it uses now go by different names, and the slide movement mode is gone. Every vehicle rule should keep working under the current names: boats, air vehicles, animals, rail carts, the cargo ship, the magnet crane and the car wreck. The server has to compile and behave as before, or nobody can mount, drive, dismount, buy or get run over by a vehicle.

Right now this partial of GameServer branches on VehicleType.Cargo, Junk and Raft, on VehicleClass.Ship, Heli, Rig and Train, on MoveMode.Vehicle and Slide, and on Buttons.Duck. These names decide the real behaviour. Cargo routes leaving the helm and stepping to the cargo code. Heli treats jump or strafe as driving and burns fuel while the tube is lit or the craft is off the ground. Rig drains stamina at 9/s while lifting and refills it at 6/s. Train blocks and rams other carts and uses a fixed 1.65 m half-width for push-out. Ship boats dock on the water, and leaving one can put the player on board a cargo ship. The shared enums have moved to new names, so none of these references resolve any more.

I'm updating each reference in place rather than adding old-name aliases to the enums. Aliases would leave two spellings for one value and hide drift. The sibling server files already use the new names: Msg instead of S2C and M, MoveMode.Spectate, ColLayer.Vehicle and World, VehicleType.Workcart. This file should match them. Most mappings are plain: Cargo becomes CargoShip, Ship becomes Water, Heli becomes Air, Rig becomes Animal, Train becomes Rail, MoveMode.Vehicle becomes Driving, Buttons.Duck becomes Crouch. Two need care. The old Junk, which packs its platform height into the Gauge byte through JunkData.PackHeight, is now MagnetCrane. The pair that both go through JunkStep becomes MagnetCrane and CarWreck. I have to keep the gauge special case on MagnetCrane only, so CarWreck still reports fuel or stamina in its gauge like everything else.

Slide is a behaviour change, not a rename. MoveMode.Slide is probably gone for good. So the run-over check and PushOutOfVehicles now only consider Walk and Swim. That matches the sibling file, which narrows its walkable-mode test to Walk alone. In DropGone, a rider is kept only while alive, in Driving mode, and connected or a bot. Anyone still in Driving mode gets the full Dismount, and anyone else just has the seat and back-pointer cleared. That logic stays the same apart from the name.

I'm also dropping the usings for DorviTec.IO, DorviTec.Items.Host and DorviTec.Util, since nothing here seems to need them now. I still need to confirm that MathX.FlatForward, Log and the other helpers resolve without DorviTec.Util. If MathX lives there, that using has to stay.

Edge cases come from the condition order. The CargoShip and Submarine early returns in the leave path must run before the generic dismount. The Water check when leaving has to stay joined to the non-empty cargo list before CargoBoardFromBoat. In the stepping chain, CargoShip has to be tested before the MagnetCrane and CarWreck branch, and that before the generic VehicleDefs.Step. The Rail checks have to keep wrapping the carriage collision and the ram, so other vehicles still use the speed-above-6 run-over path. Messages that depend on Water, like the dock notice and the pad spot needing 0.45 m of water, must still pick the boat wording and the water surface.

Other files need the same treatment. The other GameServer partials, the bots, client code and any tools that name these enum members probably all need the rename. I'll search the whole solution for each old member before I call it done. For tests, the first bar is a clean build. After that I want checks that pin down behaviour. An Air vehicle holding jump should count as driving and burn fuel. An Animal holding crouch and forward should drain stamina, and refill when idle or riderless. Rail carts should block on the one ahead. A Water vehicle bought at a pad should land on the water with the dock notice. A walker or swimmer hit by a fast car should still take damage. And a MagnetCrane's gauge should carry the packed height, not fuel.